The navigation test still excuses the bot's first target. The countdown pause interrupts the bot's first step, and the bot moves on to a new target without ever reaching the one it was heading for. The bot should only get a new target after reaching the current one, from the start too, so the test needs no exception for it.

The test in NavigationTests steps the engine for 40 seconds and tracks three things: which graph points the bot has reached while grounded, the bot's current `pointBegin`/`pointEnd`, and whether it has stood grounded above a height of 2.4. For the first 20 seconds it checks that each new step starts from a point linked to where the bot stands. It also checks that whenever `pointEnd` changes, the previous target is already in `reached`. Today that second check skips the initial `pointEnd` (held in `first`), because the countdown's pause leaves that step unwalked. That gap hides a real flaw. When `BotGraphMoveController` resumes from a pause, it clears `isPause` and `isBusy` and calls `IdentifyNextAction` with the stale `pointEnd`. So it plans onward from a point it never got to.

The fix belongs in the controller. On resume I clear `pointEnd` so the path is planned again from the bot's actual position. This is the approach the comment on the resume method should state. Patching the test further would only hide the problem. With that in place, the test drops `first` and the `target != first` condition. It then asserts, for every target change before 20 seconds, that the old target was reached. The comment also loses its mention of the pause. I should probably still look at whether a null `pointEnd` during replanning could briefly register as a target change in the test loop.